When a nearby-retriever button gets its style set and is then hidden and shown again while its prefab is still loading, the prefab never arrives. The button stays empty until the prefab name changes. Re-showing the button should finish the load so the button gets its prefab.

Right now OnDisable calls StopAllCoroutines, and that cancels load_process partway through loader.Load. By then _isDirty has already been cleared, so when OnEnable runs again it sees nothing to do and never restarts the load. The comment in OnDisable admits this: re-enabling does not restart the load unless the prefab changes. The simplest fix is to keep _isDirty set for as long as load_process is waiting on the loader, and clear it only after the enumerator finishes. Then a disable that interrupts the wait leaves the flag set, and OnEnable picks the load up again. I'd rather do that than add more bookkeeping in OnDisable. The coroutine already owns the load, so it should own the flag too. I also need to rewrite the OnDisable comment so it matches.

There is one edge case. If the loader returns with no prefab, _isDirty is already false, so the error path does not retry on every enable. That is the same as before. I should probably still check that OnEnable actually restarts the load when it sees _isDirty, and that nothing else clears the flag in the meantime. The test should set the style, deactivate and reactivate the GameObject while the bundle is still a frame away, step the loop a few times, and assert that the button ends up with its prefab.